The form setup and a few ComboBox handlers are harder to read than they need to be. Every loop that fills a ComboBox from a string array first casts the array to a plain Array. The handlers for ComboBox1 and ComboBox2 copy SelectedIndex into throwaway locals before using it. The ComboBox3 handler declares a local it never uses. I'd like this code tidied so each piece reads directly and no longer triggers unused-variable warnings. Behaviour must not change: each list keeps the same items in the same order, and selecting an entry updates the point code and situation text exactly as it does today.

Each ComboBox is filled the same way. A fixed string array such as XLPONTO, XLSITUA, XLDATUM, XLMC, XLESC, XLFOR, XLNCDA, XLNCDD, XLNCDC or XLMODMEM is populated entry by entry. A foreach then walks it and adds each string to the matching ComboBox. Every one of those loops casts the array to Array first. That forces non-generic enumeration: each element comes back as object and the loop variable then casts it back to string. The cast adds nothing. It hides the element type and makes the loop look as if it handles something other than a plain string array.

Dropping the cast lets the loop run over the array directly. As far as I can tell all these fields are string arrays, since every assignment stores a string literal, but I still want to confirm the declarations. Either way the loop declares its variable as string, so the code compiles and yields the same elements in the same order. The ComboBox contents and the defaults set right after each loop stay as they are, such as ComboBox4.Text being "51", ComboBox5.Text being "2000", and ComboBox7 showing XLDATUM[IDATUM]. I am not changing how items are added: each string still goes in through AddRange with a one-element array. That is clumsy, but changing it is a separate cleanup and falls outside this tidy-up.

In ComboBox1_TextChanged the handler reads SelectedIndex into i. It takes the first character of XLPONTO[i] into xs, then rebuilds TXTPONTO.Text as xs plus everything from the second character on. Both locals are used once, so I can fold them into a single expression. It indexes XLPONTO with ComboBox1.SelectedIndex, takes the first character with Strings.Mid, and appends Strings.Mid(TXTPONTO.Text, 2). The reads happen in the same order as before: the selected index first, then the existing text. The rest of the handler stays as it is. It stores the new text into XPONTO[ILBP] and runs the checked block that follows.

ComboBox2_TextChanged gets the same treatment. The i local only carries SelectedIndex into XLSITUAX, so TXTSITUACAO.Text can be set straight from XLSITUAX[ComboBox2.SelectedIndex]. The comments explaining that the index lines up with XLSITUAX and that the list is pick-only stay where they are. In ComboBox3_SelectedIndexChanged the handler only declares i from SelectedIndex and never reads it. I remove that line but keep the empty method, because the event is probably wired up elsewhere in the form and deleting the handler would break that hookup.

On edge cases: inlining does not change what happens when SelectedIndex is -1, for example if a TextChanged event fires before any pick. The array is indexed with the same value at the same point as before. Any different handling there would be a separate change with its own decision, not part of this tidy-up.

Nothing else in the file should need to change. The arrays, their sizes and the ComboBox defaults are untouched. A test should check a few things. Each ComboBox holds exactly the entries of its array, in order, after the form loads. Choosing an entry in ComboBox1 turns a point code like "P-12" into one starting with that entry's first letter, such as "M-12" for "M-Marco", and stores it in XPONTO[ILBP]. Choosing an entry in ComboBox2 puts the matching XLSITUAX template into TXTSITUACAO.